The shop database context (emow2s) has new names for several of its entity sets. The status mappings, sources, Allegro logins and document processing rows are now reached under names that do not match what the order-import code uses. Status programs, payment types and document exports are affected elsewhere too. As a result the order import no longer compiles against the current model. The order-loading routine and the other forms that read these tables need to work against the current names, with exactly the same filtering, inserts and counts as today. Nothing about behaviour should change.

The order-loading routine opens the shop context and reads five kinds of rows from it. It reads status mappings for this shop, filtered on statm_Sklep against IdUstawienia. It reads sources twice: once to find new sources to insert and once as shopSources for the per-order loop. It reads Allegro logins through a GroupJoin. It reads document processing rows three times: once to detect an order already being handled, once to Add a new row per returned order, and once at the end to count rows with proc_TypeId equal to 0 into IloscPrzetwarzanychZamowien. Each of these goes through a set property on emow2s: Status_Mapas, sources, LoginAllegro and Documents_Processing.

Those property names no longer match the context. It now exposes status_mapa, Sources, LoginAllegros and Document_Processings. It also probably gained MarketPlaces, since the new account form reads db.MarketPlaces. So every one of these references in the routine fails to resolve. The same mismatch shows up in the Wapro export form, which uses documents_exports, Status_Mapas and Documents_Processing. It also appears in the status and payment settings form, which uses Status_Programs, Status_Mapas, PaymentType and LoginAllegro, and in the status lookup that uses sources and Status_Mapas.

I could add alias properties with the old names to the context. I don't want to: the context's set list would then show each table twice, and the aliases would have to be kept in step by hand every time the model changes. It is cleaner to point each call site at the names the context now has. Only the member name changes. The DbSet element types stay the same: status_mapa, Source, LoginAllegro and Document_Processing. Because of that, every typed local such as statusMapSet, sourceSet, shopSourceSet, processingSet and processedSet keeps its declared type, and every lambda keeps compiling unchanged.

The sets that did not change must stay as they are. In this routine that is Deliveries. In the settings form it is Payments, Deliveries and PaymentMaps. I'll only touch the names the compiler rejects. Some new names are singular where the old ones were plural, and the reverse: documents_export, status_program and status_mapa against Sources, LoginAllegros, PaymentTypes and Document_Processings. So I have to take each one from the context itself rather than guess a pattern. Whether other forms or services reference the old names still needs a look across the whole project. The build will tell me.

The edge cases here are about keeping meaning, not adding logic. The Add into Document_Processings still has to land in the same table. The processing row it writes is what blocks the same order in a later run, and it is what the final count of type-0 rows includes. The GroupJoin against LoginAllegros must still see all logins, without a shop filter, as before. Both source reads must still filter by source_Sklep against IdUstawienia, so that the bulk insert of new sources and the later shopSources list agree.

For verification, the first check is that the solution builds. Beyond that, a test against a small shop database should pin down the following. The status mappings loaded are only those for the configured shop. New sources, deliveries, payments and logins are inserted only when missing. A returned order produces exactly one processing row. An order with an existing type-0 processing row is reported as a permanent error and not returned again. IloscPrzetwarzanychZamowien equals the number of type-0 processing rows for the shop, including rows from earlier runs.